Two of the menu tests, one checking that selecting an open mission highlights it and one checking that a locked mission stays locked, each repeat the same four setup steps. Each builds the menu at a level, opens the mission list, clears recorded clicks and invokes a select button by name. Keeping that sequence in two copies makes the tests harder to read, and future tests would copy it again. I want the shared steps written once, with each test's assertions left as they are.

Both tests take a button name and a level from their InlineData rows. Each then does the same thing: Menu(level), menu.playscreen1(), Clicks.Clear(), then reflection through typeof(mainmenu).GetMethod(button).Invoke(menu, null). After that they diverge. One loops over the missions up to the level checking the Selected and Obj objects. The other checks the Locked object and that Clicks is empty. The clear has to come after playscreen1 so only the select click is counted. Otherwise opening the list would leak into Clicks, and the locked test's Assert.Empty would fail.

I'll pull the four steps into a small static helper next to the existing Get helper. It takes the level and button name and returns the mainmenu, so the assertions can still inspect it. The ordering stays exactly as it is, with the clear between opening the list and invoking the button. A doc comment will state that ordering because the helper depends on it. I'm keeping the reflection invoke rather than a switch over select1 to select3, because the InlineData rows already pass method names and reflection keeps that direct. No test data or assertions change, so the existing cases, including the locked ones at levels below the mission, still cover the same behaviour.